The DO service file in the DCM application layer mixes private state, the `IsZBInOut` flag and the typed `Validator` accessor in with its business logic. The DI, TY and TA services have the same problem. I want that plumbing kept apart from the logic in each service, in the same way across all four, so the business code is easier to read and review. Callers and behaviour must stay the same.

`DOAppService` is already a partial class. Today it declares `_doSetSrv`, `_sheetNoSrv`, `_chAppSrv`, `_cache`, `isQuerySalePrice` and `isZBInOut` in this file, along with the public `IsZBInOut` getter and a protected virtual `Validator` that casts `SheetValidator` to `IDOValidator`. I will move those declarations into a separate part of the partial class and keep the constructor and the logic here. The constructor still assigns `isZBInOut` from the "dcm_in_out" setting, defaulting to "0" and testing `Equals("1")`. So the moved members must keep the same names, types and access, and must be declared only once or the build fails on duplicates. `_sysSetSrv` is read here through `this`, and where it is declared still needs a look.

I could push the shared fields into the base `BaseFSBusinessAppService`, but that does not fit. The services differ: DO alone uses `_chAppSrv` and `_cache`, and each service casts to its own validator interface. A per-service partial part fits the DI, TY and TA services too. DI is already partial, but TY and TA also have to become partial, with their master and detail builders moved out in the same way. Tests should check that `IsZBInOut` is true only when the setting is exactly "1" and false when the setting is missing. They should also check that `Validator` still returns the `DOValidator` given to the base constructor.